The rider's visual slope alignment misbehaves when the ground normal (in player space) points nearly along the forward axis, for example against steep faces. The rig is supposed to keep its level rotation there, but it swings to an unstable orientation instead. It should hold level, as documented.

Right now `alignedForward` is normalized as soon as it comes out of `Vector3.ProjectOnPlane`. Any projection that is not almost zero becomes unit length, so the `sqrMagnitude > 0.01f` check nearly always passes. The comment's promise that the rig stays level below a length of 0.1 almost never holds. As `localNormal` approaches `Vector3.forward`, the projection collapses to a tiny, noise-dominated vector. After normalizing, `Quaternion.LookRotation` gets an arbitrary direction, and `slopeAlign` jumps around. Only a projection shorter than about 1e-5 falls back, because normalizing such a vector gives zero.

The fix is to test the raw projected length and normalize only when building the look rotation. I keep the existing threshold and the default `slopeAlign` rather than adding an epsilon elsewhere. The physics heading code has the same normalize-then-check pattern for `tangentialForward`, so it gets the same ordering fix. A test should check that a normal almost parallel to forward leaves the level rotation, and that ordinary slopes align exactly as before.